The controller looks up the owning system's star guard in two places: in the target-selection routine near the top and in GetValidOpponents. Each copy repeats the same long chain from the owner's orbit logic down to the system handler. Both copies check the handler and its StarGuard for null and then fetch the OrbitObject component. The duplication is hard to read and invites drift if one copy changes. The lookup should live in one reusable place, and callers should behave exactly as they do now.

Right now both the best-target routine and GetValidOpponents walk this._owner.OrbitLogic.System.SystemOriginObject.StarLogic.SystemHandler. They repeat that chain three times inside an if that checks the handler and then StarGuard for null. When both are present, they take StarGuard.PV.GetComponent<OrbitObject>(). Otherwise starGuard stays null. The two blocks are identical. There is no bug here, only noise and a risk that one copy gets edited without the other.

I'll pull the lookup into a single public method on the controller. It reads the handler once into a local and uses the null-conditional operator to test handler?.StarGuard != null. It then returns either the component or null. Both call sites become a one-line assignment, and the hostility and alignment checks that follow stay as they are. I'm making the method public rather than private because other code may want the same lookup. I'll add a short doc comment saying when it returns null.

I need to keep the null semantics exact. In Unity, the == and != operators can be overloaded, so a destroyed object compares equal to null. The old code used explicit != null comparisons on the handler and StarGuard. My version keeps an explicit != null on StarGuard, but the handler is now checked through ?., which skips that overload. If SystemHandler is a UnityEngine.Object, a destroyed handler would behave differently than before, so I should confirm its type. The intermediate chain (OrbitLogic, System, SystemOriginObject, StarLogic) was never null-guarded, and I'm not guarding it now. A quick test should cover three cases: a missing handler, a handler with no guard, and a present guard. It should show that FindStarGuard returns null, null, and the guard's OrbitObject, and that targeting still puts a hostile guard first.